The code in this page that draws the library chart's bars and value labels is hard to read. Each place that scales a title or volume count against the largest volume count wraps values that are already numeric in explicit double conversions, and the same noise appears in both chart-drawing routines. I want these scaling calculations reduced to plain arithmetic so the height math is easy to follow and review. The rendered charts must stay pixel-for-pixel the same: same bar heights, same label positions, same values drawn.

Both drawing paths scale each row the same way. One uses fHeightVal, fDenominator and fNumerator. The other uses iHeightVal with locally declared doubles. Each reads NoOfTitles or NoOfVolumes with Convert.ToDouble, divides by Convert.ToDouble(maxVolumes), and multiplies by Convert.ToDouble of the drawable height. That height is Height minus fPcntPosY in one routine and Height minus MarginBottom in the other. Convert.ToInt32 then rounds the result into a pixel offset. Only the conversions around maxVolumes and the height difference add nothing. The dividend is already a double, so the division is done in double anyway. Assigning an integer difference to a double variable widens it implicitly. The Convert.ToDouble calls on the DataRow values stay, because those values are objects and really need converting.

Before I drop the wrappers I need to check the declared types of maxVolumes, Height, fPcntPosY and MarginBottom in the rest of the file. If they are int or double, the plain expressions compile and give exactly the same values. If any is decimal or object, the implicit conversion fails to compile, which would at least surface loudly rather than silently. I am deliberately not reworking the duplicated scaling into a shared helper. The two routines subtract different margins and draw differently, and folding them together is a bigger change than this readability pass calls for.

Behaviour does not change at any edge. A zero maxVolumes gives the same division result as before, and the same Convert.ToInt32 handling follows. A row larger than maxVolumes scales the same way. That division guard is a separate issue I would track on its own. To confirm the change, a test should render both charts from a fixed DataTable and compare the computed fValueToEnter and fYvalue for each row, or the output bitmaps, against the current results.